The test harness repeats work in two places. The "hold" command builds its Began touch twice, once to send and once to record the held position. The public-field filler also looks up objects for fields that are already assigned. The goal is that each touch is built once and assigned fields are left untouched without any lookups.

In the "hold" case, At(w[1], w[2], TouchPhase.Began) is called twice: once to pass to Frame and again to read .position into held. If At does anything beyond plain construction, such as mapping coordinates or depending on state, the recorded position could drift from the touch that was actually sent. I'll build the touch once into a local called hold, pass it to Frame, and take held from that same value. That also keeps "release" consistent with what was pressed.

In the field-filling loop, every public instance field gets a type-based lookup, such as GameObject.Find("Waypoints") or GameObject.Find("PlayerCar").transform. Only afterward does the code check f.GetValue(script) == null. That means a Find runs even for fields already assigned, and GameObject.Find("PlayerCar").transform probably throws when PlayerCar is missing, even if the field never needed it. I'll move the null check to the top of the loop and continue past fields that are already set, so the final assignment only needs value != null. A test should cover a pre-assigned Transform field that stays unchanged when no PlayerCar exists. It should also check that a hold followed by a release uses the same position.